A few spots in the data tree handling carry redundant clutter: needless parentheses, a cast the surrounding check already guarantees, and a list item variable that is declared null and assigned on the next line. Tidy these for readability without changing behaviour.

This is a readability pass, not a fix. When building the DataTree_Representation, mv_Node is wrapped in parentheses before .Links, which adds nothing. In the Ctrl-without-Shift key branch, the code already checks that selected is an MV_DataTree_Node, so the extra "as MV_DataTree_Node" only repeats that check. Dropping it probably compiles only because IsExpanded_Recursive_DataTree_Node accepts selected's declared type, or a base of it, and I will confirm that. Either way the same object is passed, so behaviour is unchanged. In the focus-restore code, item starts as null and is overwritten at once from ContainerFromIndex(pIndex), so I merge that into one initialised declaration.

The null-container path that scrolls the item into view and retries on a later dispatcher pass stays exactly as it is. The nav tree collection gets the same treatment by adding mvNavTree.Create(template) directly. There is no new behaviour to test. Existing tests for expanding a single root node, Ctrl-based recursive expansion, and focus restoration should still pass unchanged.